The feed ad code in Script.ADScript stores the requested ad width in a misspelled private field, `nowLoadWtidth`. The typo makes the code harder to read and search. I want it spelled correctly, with no change to how ads load or display.

`LoadExpressNativeAd` saves `loadWidth` into a field named `nowLoadWtidth`. It saves `loadHeight` into `nowLoadHeight`. When `feedAdStat` is `AdStat.Complete`, the show path reads the saved width back and scales it by `Screen.width / 350f`. It then passes the rounded result to `ShowNativeAd` along with a y position taken from `nowShowPosRatioForTop`. The field is private, so renaming it to `nowLoadWidth` only affects its declaration, the assignment in the load method, and the read in the show path. Behaviour stays exactly the same.

I'm doing this as part of a broader naming cleanup. Elsewhere, variables like `temp` and `count1` are getting descriptive names. I'm not changing the width scaling formula or the 350 base value here, so this stays a pure rename. I'll search the project for any other place the misspelled name is used. That could be a partial class or reflection-based access, which a compiler error wouldn't catch. There's nothing new for a test to check, beyond the project still compiling and ads still appearing at the same size.